Opening a cash register session and running a Z-report through the V10Preview1 API pass task objects of the API-side type straight to the cash server's CashRegister service. That service expects its own agent-task types, so these two operations do not line up with the server contract. They need to hand the server the task type it expects.

Today the open-session path builds an OpenSessionTask with OperationKind 10 and passes it directly to ServiceFactory.Instance.CashRegister.OpenSession. The Z-report path builds a Brarovo.CashServer.Services.Data.FrontAgentMessages.ZReportTask with OperationKind 7 and passes it directly to Services.CashRegister.DoZReport. The cash-server methods are probably typed on the AgentTasks variants of these classes rather than the FrontAgentMessages ones, so the objects no longer match the parameter. The other edits in this batch look like the same kind of alignment: search field flags are mapped onto the cash server's enums, and a different exception type is used for unavailable external operations.

AgentMessagesExtension.ConvertFromDTO<T> already exists for turning a front-agent message into an agent task, so I'll call it at both sites with the AgentTasks target type. That avoids writing a second mapping, and I can keep building the tasks the way the code does now. Everything around the calls stays the same, including the null-result check. A test should confirm that OperationKind, the register id and the user reach the server. For the Z-report it should also confirm printCashRegisterTape, and whether ConvertFromDTO carries over these constructor- and initializer-set values still needs a look.